The private Raise helper in the pcNaviOne Common class carries its own copy of the event-dispatch loop: marshal each subscriber onto its UI thread, log failures. This logic belongs with the shared Navi.Base code so there is one implementation to maintain, and behavior should stay the same.

Right now Raise walks handler.GetInvocationList(). For each delegate it checks whether the target is an ISynchronizeInvoke that reports InvokeRequired. If so it calls sync.Invoke, otherwise DynamicInvoke. Any exception is caught and passed to SaveLog under "Common->Raise" with the method name, so one failing subscriber doesn't stop the others. A null handler returns early. None of this is specific to pcNaviOne, and keeping a private copy means fixes can drift apart.

I'll reduce the body to a call to Navi.Base.Method.Common.Raise. I'll pass the handler, the "Common->Raise" log source and the args, and then drop the System.ComponentModel using because nothing here needs it anymore. I still need to confirm that the shared method handles a null handler, marshals per subscriber and keeps going after a failure. I also need to check how it logs, because SaveLog here used the method name as well. A test should raise an event that has a throwing subscriber and a UI-bound subscriber. It should check that every handler still runs, that the UI one runs on its own thread, and that a log entry tagged "Common->Raise" is written.